Under Mono, opening the match fighting window hangs: its Load handler never completes, so the dialog never appears and the application stops responding. The window should open normally on Mono, with the layout and timers set up the same way as on Windows.

The Load handler calls Me.Hide() first, moves all the controls, and then calls Me.Show() near the end, after which it resets the timers with réinitTimeMain and réinitTimeMED. By the time that Show runs, AjusteAffichageFightBIS has already maximized the form. Under Mono, calling Show from inside Load on a maximized form that is going to be shown modally never returns, so Load never finishes. Since the form is opened with ShowDialog, probably, the explicit Show is redundant anyway: ShowDialog makes the form visible as soon as Load returns.

I'll drop the Me.Show() call and keep the Hide, so the form still stays invisible while the controls move. I'll update the comments to say that ShowDialog does the showing and why Show must not be called here. The timer resets stay at the end of Load, now tied to the layout being final rather than to visibility. I still need to check that every caller opens this form with ShowDialog and none uses a plain Show, which would rely on the removed call. A test should open the form maximized under Mono and check that it appears with its final layout and timers reset.